The bill update flow logs each QuickBooks request and response through methods with one-letter names (r and b). These are easy to confuse with unrelated overloads that share those names. The logging calls should have descriptive names so the query/mod sequence reads clearly and is safe to edit.

The bill update flow runs BillQuery and then BillMod. Each step calls r(input, name, null) before the request and r(input, null, item.Hq()) in the finally block. After the step it calls b(input, name, payload), where the payload is item.HX() after the query and null after the mod. The trouble is that r and b are overloaded. Other update classes also call r(input, item) and b(input, item) for work that is clearly not logging. So a reader cannot tell which calls are request logging and which are response logging.

I will give the three-argument logging overloads real names, LogRequest and LogResponse. I will leave the two-argument helpers alone, because renaming everything at once would blur what I am trying to separate. The arguments and call order stay the same, including the finally-block call.

These methods probably live in a shared base class, so every caller has to move together. That means the Employee, Check, Account, Customer and credit-card updaters need the same rename, or the build breaks. A test should confirm that BillQuery and BillMod still log a request and a response in the same order, with the same payloads as before.